Nothing in the test suite exercises the main monitoring window from start to finish. Opening a saved project in it should list the project's connections and add the file to the recent-files setting. Choosing a connection should bring up the monitor tiles. Without such a test, breakage in this path only shows up by hand, so an end-to-end check is wanted. It should also clean up the connections it opens.

The existing tests in this class cover the project manager only. They create and save a project, then check its connections, that IsChanged is false, and that no errors were reported. None of them opens MonitorFrame. I want a test that saves a project with a single PostgreSQL connection, opens the frame with ProjectFile set to that file, and shows it. It then checks four things. The ListBox holds just "pg". ConfigManager's RecentFiles ends with this file. Selecting index 0 creates a MonitorContainerControl inside the frame's Panel. That control's MetroTilePanel has 4 tiles. The test finds controls by type with Single(), so it fails loudly if the layout changes instead of passing by chance. Closing the frame at the end matters. Otherwise live database connections stay open and other tests can see them.

That cleanup is why the monitor panel control needs a Dispose override. When disposing, it calls DisposeControl on each visualizer so their connections close. I also have to loosen the existing chart test. It waited for exactly 1 point and then exactly 2. With several monitors running, a refresh can land earlier than that test expects. It now waits for at least one point, records the count, calls DoWork, and waits until the count is higher. That tests the behaviour without depending on timing.